When the protocol setting is "auto", empty, or names something unusable, the client falls back to the SDK's first supported protocol. That protocol is Unknown, and the service refuses to hand out credentials for it. Connecting then fails. The protocol list also offers protocols the service cannot serve. "Auto" should mean automatic Chameleon selection, and only protocols the service gets credentials for should be offered or accepted.

Right now VpnSession.Protocol parses the user's Protocol setting and accepts it if SDK.SupportedProtocols contains it. Otherwise it returns SDK.SupportedProtocols[0]. Per the settings documentation elsewhere, that first entry is Unknown, which UnifiedSDK.Service's Vpn.GetCredentials refuses. So "auto", the default, and any bad name all end in a failed credential request. The protocol options query builds its list from the same SDK list, so users are offered choices that can never work. I'll keep a fixed list in VpnSession of the protocols the service accepts: ChameleonUdp, ChameleonTcp, Obfsproxy, Quic, TcpTunnel80, TcpTunnel443 and UdpTunnel. Protocol validates against that list and otherwise returns ChameleonAutomatic. I'm not filtering SDK.SupportedProtocols instead, because I don't know which of its entries the service refuses beyond Unknown. An explicit list states that directly.

Edge cases: "auto" does not parse as a Protocol, so it now yields ChameleonAutomatic, which is intended. A parsed name outside the list, such as Unknown, also yields ChameleonAutomatic. ChameleonAutomatic typed in by name falls back to itself anyway. The options RPC should list "auto" plus this same array, so the list has to be internal and shared. The Mystique settings getter drops its SDK check too. Tests should pin down three things: "auto", empty and junk give ChameleonAutomatic; each listed protocol passes through; and Unknown is never returned.